When I create a new database from the "Create new database" window, the program connects to the new file, but the main window keeps listing the tables of the previous database. After creating a database, the main window should show the new, empty database right away, so the display matches the active connection.

Right now btn_CreateFile_Click copies Model.sdf to the chosen name and calls DatabaseHandler.CreateConnection on it. The comment admits the main window's table list is not reloaded. CreateNewDatabase has no link back to the window that opened it, so it can't refresh anything. I'll pass the MainWindow into the constructor, keep it in a field, and call its LoadDatabaseFile with DatabaseHandler.GetDatabaseFileName() after connecting. Menu_CreateNewDatabase then has to construct the window with this. I prefer that to a static lookup of the main window because it keeps the dependency explicit. I'm assuming LoadDatabaseFile reconnects and refills the list from a file name; I still need to check that.

This only works if connecting by a bare name works. CreateConnection currently prefixes |DataDirectory|, which breaks full paths, so it should use the name exactly as given. Tests should show that a bare name in the current directory connects and lists no tables. They should also show that a full path lists its tables, and that GetDatabaseFileName returns that same path.